The language enum is referred to in several inconsistent ways across the client. Some code uses zh_CN/en_US, some uses Chinese/English, and some uses a separate Language type under SetSystemLanguage. Because of this, language checks do not line up with the value that system-culture setup assigns. The function page's casting-status image should follow the same single set of language values as the rest of the app, so the Chinese and English images are picked reliably.

Right now the function presenter chooses the shootStatus image by comparing SystemCulture.systemLanguage against Language.zh_CN and Language.en_US. When i == 0 it picks Function_bg or Function_bg_english, and in the other branch it picks the function_Casting pair. Other places are moving to QClientS.Language.CHINESE and ENGLISH: the culture setup, the PinCode view and the menu view. Once that happens, the old member names here will no longer match whatever the enum exposes, and this file would stop compiling or fall out of step. So I am renaming the comparisons to Language.CHINESE and Language.ENGLISH. I am not adding a new mapping or translation layer, because every other caller is converging on one enum.

The branch structure stays as it is. Any language other than these two still keeps the old image while size and margin change, as the comment says. I should check that the unqualified Language in this file resolves to QClientS.Language and not to a leftover SetSystemLanguage.Language. A test should set each language and assert the right image URI for both the casting and non-casting states.